If a full task-list rebuild is requested while the player is in battle, the request is currently lost. The UI refresh skips everything in battle, and the pending full-rebuild request is then cleared anyway. After the battle the task UI can stay stale until something else forces a rebuild. A full-rebuild request made in battle should carry over to the next refresh.

OnTimeCallback clears m_TimeId and calls RefreshTaskUI(m_RefreshTaskFlag). It then sets m_RefreshTaskFlag to false without any condition. RefreshTaskUI returns early when BattleDataHolder.IsInBattle is true, so in battle the flag is reset even though no rebuild happened. I want the reset to depend on whether the refresh could actually run. I capture IsInBattle before calling RefreshTaskUI and clear the flag only when not in battle. Reading it before the call keeps the decision tied to the same state that RefreshTaskUI's early return sees. Moving the reset into RefreshTaskUI is another option, but the flag is owned by the timer path, so I keep it there.

The comments in both methods need updating to say the flag is kept in battle. One edge case is still open: the kept flag only takes effect when a later timer fires, so I need to check what schedules that after battle ends. A test should request a full rebuild during battle, let the callback run, and then confirm that the flag is still true. It should also confirm that the first refresh after battle rebuilds with true and then clears the flag.